When a player has never created an account on this device, the title screen still tries to log in with an empty stored ID and password. Such players should be sent to the ID/password login screen first, the same way players without a platform account are.

Right now the title panel's login branch, when it falls through to the local-account path, calls S02_NETWORK_OBJECT.Instance.T_LOAD with mode 0 and whatever PlayerPrefs holds under "mI_ID" and "mI_PASSWORDID". On a fresh install those keys are empty, so we send a load request with a blank ID. That can only fail, or at best do something undefined on the server side, and the user never gets a chance to register. The missing-platform-account path already routes to a login step, so I want the same behaviour here.

I'll check string.IsNullOrEmpty on the stored "mI_ID" just before the final else. If it is empty, I call TitleController.Instance.ChangeTitleStep with E_TITLESCENE_UI_TYPE.LOGIN and skip the request. Otherwise T_LOAD runs unchanged. I key only on the ID and not the password. A stored ID with a blank password is a different situation, and that case still goes to T_LOAD. The LOGIN step itself probably needs a look to confirm it writes both prefs after success. A test should cover a cleared "mI_ID", which must open LOGIN and make no T_LOAD call, and a populated one, which must still call T_LOAD.